The code that turns an achievement into its list of targets names its loop variables with single letters (r, v). The same kind of terse naming turns up across the plugin: method2, o, n, s. It makes the requirement-reading code harder to follow and review, because you have to look back to see what each letter stands for. I want these loop variables to have descriptive names so the code reads clearly. The targets produced for every requirement kind must not change at all.

Right now the target-building method loops over m_statTrigger with a variable r of type Achievement.PlayerStatRequirement. It loops over m_enemyStatsTriggers with another r of type Achievement.EnemyStatRequirement. The shared Add helper loops over Achievement.DictStatRequirement values with v. Each loop builds one AchievementTarget from the requirement's fields. For stats that is m_stat, m_amountAboveEquals and a fixed AtLeast comparison. For enemies it is m_stat, m_amount, m_operator and m_modifier cast to int. For the dictionary kinds it is m_stat, m_amount and m_operator with the kind passed in. None of this logic is wrong. The only problem is that r and v say nothing about what is being iterated.

I'm renaming all three loop variables to requirement. That matches the element types, which all end in Requirement, so one name fits every loop. Each foreach has its own scope, so reusing the name causes no clash, and nothing else in these methods is called requirement. I'm not restructuring the loops, for example by folding the stat and enemy cases into the Add helper. Their fields and comparisons differ, and this task is only about readability. The same clean-up of terse locals goes on in other files at the same time: method2 becomes targetMethod, o becomes window, n becomes stores, and in MissingFood s becomes shared and v becomes count.

Because the change is a pure rename, behaviour must stay identical. The check is the existing tests of target extraction, or a small test of my own. It should confirm that an achievement with stat, enemy and dictionary triggers still gives the same Kind, Key, Required, Comparison and Modifier for each target, and in the same order.